In ButtonBase, the local variable that holds the button's edge-anchored position is named as if it were a size. That misleads anyone reading or maintaining the repositioning logic. The variable should be named for what it holds, with no change in behaviour.

The repositioning method copies transform.localPosition into a local Vector3 called newSize. It then sets its x to -screenSize.x + 5 for SIDE.LEFT or screenSize.x - 5 for SIDE.RIGHT and writes it back to localPosition. The value is a position throughout; only the name says size. Since screenSize is also in this code, the name invites confusion between the two. A reader could think the button is being scaled, or that this local mirrors screenSize. Naming it newPosition makes the intent plain.

This is a pure rename inside one method, so the arithmetic, the side checks and the early return above stay as they are. I rename every use: the declaration, both x assignments and the write-back. Leaving one behind would not compile. The variable is local, so nothing outside the method needs to change. No new behaviour needs testing. A check that left and right buttons land 5 units inside the half-width would still pass unchanged.